OrderDetails, Order and Device each declare their property surface and COM identity inline, next to constructor logic. The interfaces lack member documentation. The property declarations and interop attributes should sit apart from the behaviour, without changing the public or COM-visible shape existing callers rely on.

Today OrderDetails carries ClassInterface(None), ComVisible(true), a fixed Guid, Serializable, the constructors, and nine auto-properties: OrderID, CampaignParams, Type, Language, DownloadID, ShouldAppend, IsTest, IsTrial and PreventVM. I want this part to keep only the constructors, which set defaults such as IsTrial and PreventVM to false. So I'm making the class partial and moving the attributes and properties into the other part. I'm doing the same to Device. Order also becomes partial and drops its properties, but its COM attributes stay on this part. IOrderDetails and IOrder get Guids and documented members.

The key risk is COM identity. The other part of OrderDetails must carry the same Guid, 7E8CCAE7-B3AD-37B6-BB2C-31E377BE8071, plus ComVisible, ClassInterface(None) and Serializable. Attributes that allow only one use must not appear on both parts, and I still need to check this for Order's other part. A test should use reflection to check the Guid, ComVisible and Serializable on OrderDetails and that all nine interface properties remain settable, and it should check the constructor defaults.